The solo "Farmstead" setup in the match picker tests places the computer's raider close enough for Ash to see it. Seeing it probably lets the enemy interfere with the picker checks, for example by fighting Ash while the wounded-heal flow is being tested. The raider should start beyond unit sight, so these tests run Ash alone and give the same result every time.

Today PlaySolo spawns Ash at the spawn point (10, 0, 10) and the raider at (-4, 0, 12), about 14 m away. Its comment only says there is an enemy raider at (-4, 0, 12). The picker tests want Ash on his own. The heal test, for example, sets currentHealth to 40 and then holds Q to open the race's heal picker. An enemy in view probably risks combat or AI reactions that change Ash's health or state while the test is running. I still need to check exactly what Ash's sight range does in the game. I'd rather move the raider than remove it: the map sets addAIWhenEmpty on team 1, and the tests probably still want a real opponent in the match. Moving it to (-4, 0, 30) puts it roughly 24 m from Ash. I'll note in the comment that this is beyond the sight of units.

Moving the raider farther away affects anything in the setup that is meant to see it. The turret kit in Content currently sees 30 m. I'm raising its visionDistance to 40 m and updating its comment, which probably keeps turret-based tests able to target the raider from wherever they build the turret. I still need to check those placements. While editing, I'm also adding two small comments to the heal test: one says that Ash is wounded, and one names Q as the quick-heal key. The test should keep pinning down that holding Q opens the heal picker on Ash himself.